A radiolist whose station capacity is set below fifty breaks when it loads or searches stations, because parts of the code still assume exactly fifty slots. It should fill up to its own capacity, ignore the entries beyond that, and still find stations by name.

Radiolist keeps its stations in Station_List, but Load_Stations and Locate_Station hard-code fifty. Before reading, the load clears slots 0 to 49, and it stops reading early once StationsCount reaches 50. Locate_Station also walks up to index 49 unless it meets a null first. If the list was probably built with a smaller capacity, such as the third constructor argument, the clearing loop runs past the end of the array. A list filled to its capacity would do the same during a search. I want every one of these bounds taken from Station_List.Length. Adding a separate size field would only give me a second value to keep in step with the array. The array's own length cannot disagree with itself, and it also covers arrays larger than fifty.

Locate_Station's early return on a null list stays as it is. I still need to look for other places in the project that assume fifty. The test should write a file with more entries than the capacity, create a list with capacity 2, and load it. It then checks that exactly two stations are counted and that the station after the cutoff cannot be located. That last check makes the search run over a full array with no null to stop it.